The project no longer compiles cleanly: the name `Button` in the level-select progress button and in other UI scripts is now ambiguous with another type of the same name. These scripts should again refer to Unity's UI button, so the game builds and existing scene wiring keeps working.

Right now this script imports `UnityEngine.UI` and also the `Logic` namespace, and declares its field as a bare `Button`. Another `Button` type now conflicts with that name, probably one the `Logic` import brings in or one at global scope. So the compiler can't decide which type is meant, and the same bare name breaks other UI scripts too, such as those for input, the pause menu, the level editor and the tutorial. Renaming the other type would spread much further. I'll write `UnityEngine.UI.Button` wherever the UI component is meant and drop the `Logic` import here, which this file probably no longer needs.

The declared type has to remain Unity's UI Button. Otherwise the serialized references set in the inspector would be lost. The `SetLoadingScreenText` call also passes `loadArt:true` by name. I'll pass the value by position so the call doesn't depend on the parameter's name, which has probably changed; I still need to check that the second parameter is the art flag. A check should confirm that the project compiles, that button references in scenes are still bound, and that the loading screen text and art still show when a level starts from this button.